The forms in JaldaDor still take and store the interface type `OA_InterfaceOptions.ORIS_Interface`. That type is being replaced by `DORVOTRO_Interface`, and the code will not build against the new name. The return-to-supplier operations form needs to accept and keep the renamed interface type. Its constructors should behave exactly as they do now, so callers that already pass the interface object keep working.

FormReturnToSupplierOperations has a private field MyORIS_Interface and two constructors. The first takes only the show mode, the database and the interface. The second also takes optional selected IDs, filter XML, a sort string and a show-choose-button flag. The field and both constructor parameters are typed as OA_InterfaceOptions.ORIS_Interface. Because the interface type is being renamed to DORVOTRO_Interface, every declaration that names the old type has to follow. Otherwise the form will not compile. FormOwner, FormJournalOrder, FormAllStartBalances, FormPerson and FormMacroTransactions get the same treatment, and probably other forms do too.

I am renaming only the type and leaving the field name MyORIS_Interface and the parameter name pORIS_Interface alone. Renaming those would touch every use inside the form for no gain, and it would break callers that pass the argument by name. The comment above the field names the type, so it should read DORVOTRO_Interface as well. I keep the fully qualified OA_InterfaceOptions prefix as this file already uses it. The constructors' logic and defaults stay the same, so the overload choice for three-argument calls is unchanged. Nothing here changes behaviour. The check that matters is that the whole solution builds, with no leftover reference to ORIS_Interface in any form or caller. The separate ORIS_Tools class is a different type and stays untouched.